Buttons bound to our delegate commands do not update when the conditions behind them change. The name dialogs need OK to turn off as soon as the typed name is invalid, for example when another device already has that name. Command enabled states should refresh without each view model having to signal every change.

Today DelegateCommand has a plain CanExecuteChanged event. It is raised only when someone calls InvalidateCanExecute, which marshals the event to the UI thread through Caliburn.Micro's Execute.OnUIThread. A control therefore reads CanExecute once and then keeps that state until a view model remembers to invalidate. That breaks down for checks like the new device-name rule, where CanOK depends on the typed Name and on the repository's device list. I could call InvalidateCanExecute from every setter that might matter, but that is brittle and easy to miss. Instead I route the event's add and remove to CommandManager.RequerySuggested, which WPF raises on input and focus changes, and make InvalidateCanExecute call CommandManager.InvalidateRequerySuggested.

This has consequences. One invalidation now requeries every bound command, not just this one, and the event no longer passes this command as the sender. RequerySuggested holds its handlers weakly, so any non-WPF subscriber has to keep its own reference to its handler. The old call was marshalled to the UI thread, and the new call is not. Callers that invalidate from background threads probably need a look, since the requery may not reach the UI dispatcher from there. A test should pin down that a bound button becomes disabled when the dialog's name matches another device's name, ignoring case, and becomes enabled again when the name is changed to one no other device holds.